CXMdiChildForm's IDataForm members (Navigate, Custom, Delete, DeleteChild, EditChild, Insert, InsertChild, BOF, EOF and FormAttributes) each spell out the interface's full namespace in their Implements clause. That makes the declarations long and hard to scan. It is also inconsistent with the rest of the class and with newer code, which uses short type names. If the interface's namespace is ever renamed or moved, every clause has to be edited. The clauses should name the interface plainly, like the other types, with no change to how the form behaves.

Right now every member of CXMdiChildForm that fulfils IDataForm writes VelreLor.Common.UserInterface.IDataForm in full. The same signatures already use CXRecordNavigation and CXFormAttributes without qualification. Those types probably live in the same namespace, so the namespace very likely already resolves in this file, through a file Imports or a project-level import. I still need to confirm which. Newer files such as the search row control start with Imports VelreLor.Common.UserInterface and then use short names. The long form here is just noise, and it repeats the namespace path in many places.

The fix is to shorten each Implements clause to IDataForm.Member and leave the bodies alone. I could add a namespace alias instead, but an alias is still a second name to maintain. The other types in these signatures already rely on plain imports, so short names match the file's own style. Before changing anything I will check that the import really covers this file. I will also check that no other IDataForm is visible through another imported namespace or through the project's own namespaces, such as the Controls and Forms.Search namespaces now being introduced. Either problem would show up as an unresolved or ambiguous name at compile time rather than a runtime fault.

The member bodies must stay exactly as they are. BOF still returns mlngPos <= 0, which also covers a negative position. EOF keeps its existing logic and comment about having no DataSource. Delete, DeleteChild, EditChild, Insert and InsertChild still delegate to CurrentRow.Delete, DeleteRow, EditRow, InsertForm and AddRow. Navigate's Select Case over CXRecordNavigation is unchanged and still ends with DataBind. Only the binding to the interface is spelled differently.

Verification is mainly that the project builds and that every IDataForm member is still implemented. Any missed or mistyped clause would be a compile error. A quick check is worthwhile: cast a CXMdiChildForm to IDataForm, call Navigate with rnFirst on an empty source, and read BOF and EOF through the interface. That confirms the interface calls still reach these members. I will also search the rest of the project for remaining fully qualified Implements clauses, so the style ends up consistent.